Strokes drawn under a flipped or mirrored transform (one with a negative horizontal scale, or a negative shear under rotation) come out with the wrong line width or are lost. Line width should depend only on how big the scale is, not its sign. The same fault is in both renderer code paths.

Right now the stroke path takes `currentMatrix.M11` as the line width scale. If that is below 0.0001 it falls back to `M12`, which covers a 90-degree rotation. The check is signed. A mirrored matrix, where M11 is something like -1, passes the "near zero" test, so the code switches to M12. M12 may be zero or negative, and then a zero or negative scale goes to `rasterizer.SearchForm`. A 270-degree rotation has the same problem with a negative M12. The cause is that the code compares and uses signed values when only the size of the scale matters.

I'll take the absolute value of both M11 and M12. The fallback test then really means "near zero", and the value passed on is always non-negative. The other renderer has the same logic on `this.transform` and needs the same fix. Tests should cover a horizontal flip, a 270-degree rotation, and a plain identity case so the stroke width stays the same as before.